The voucher tests cover only part of what the voucher features promise. Nothing checks that a manually issued voucher keeps the number the cashier typed when it is saved. Nothing checks automatic voucher rules at all: a rule saved with one brand and one category should read back with exactly that brand and that category, and with no seasons it was never given. I want the test suite to pin both behaviours. A voucher found under a different number, or a rule that picks up other rules' brands, categories or seasons, would pay out wrongly at the till.

The existing test, Vale_emitido_se_canjea_una_sola_vez, builds a ValesConsumo_BE and saves it with ValesConsumo_BL.nuevo. It then looks the voucher up with traerPorNumero using whatever vale.numero_vale holds after the save. It never sets a number itself. So if saving assigns or rewrites the number, the test still passes, because it reads the number back from the same object. The case I care about is a voucher whose number is typed by hand, and that case goes unchecked.

I will give the voucher a number before saving and keep a copy of it. It needs to be unique from run to run so it does not collide with vouchers left by earlier runs, so I build it as "9" followed by Now.Ticks Mod 1000000000. After nuevo returns, I compare the copy with what traerPorID(vale.idvale) returns from the database. Comparing against the stored row, not the in-memory object, is the point. If the insert overwrites or ignores the typed number, this assertion catches it. The rest of the redemption flow stays as it is and continues to use vale.numero_vale.

Automatic voucher rules have no test. I will add one that saves a ValeAutomatico_BE with a short date range, the consumption and voucher amounts, motive 1, state "01", one brand (codigo_marca 1) and one category (idcategoria 1). It asserts that BL.nuevo succeeds. It then reads back through traerMarcasPorID, traerCategoriasPorID and traerTemporadasPorID using the new idvaleauto. For brands and categories I assert the exact sequence {1}, not just "contains 1". Extra rows from other rules, or a join that multiplies rows, would then fail the test. For seasons I assert the table is empty, since none were supplied. That guards against the seasons query falling back to unfiltered rows.

This relies on nuevo filling in BE.idvaleauto, and on brand 1, category 1 and motive 1 existing in the test data. I should confirm both against the BL and the seed data before relying on them. The other suites are getting similar read-back tests for sales by seller, perception receipts, stock with price lists and points due, so these tests follow the same pattern: save once, then check the stored row field by field.